Throughout the generated visual element code, null checks on references such as the error source, tooltip hint, text measurer, complex call and input handler compare against a sentinel reached as `Visuelembase.E.yd`. That name says nothing about what it is, so readers can't tell these are null checks, and the intent behind each guard is hard to follow. I want every such comparison to refer to the sentinel under a clear, self-describing name, across all affected element files, with exactly the same runtime behaviour as today.

In this trace element the sentinel is compared against in several places. The error retrieval only asks the error source for details when `errorSource` differs from it. The tooltip getter returns `tooltip.Hint` only when the hint differs from it and `HasTooltip` is true. The non-short-circuit `&` there means `HasTooltip` is evaluated even when there is no hint. Paint only requests a measurement when `Cxl(paintFlags, …)` holds and the measurer differs from it. Paint also brackets the graph with `target.of`/`target.ps` only when `complexCall` differs from it. The hint-replacement method and `HandleInput` guard on the same sentinel for the hint, the measurer and `inputHandler`. The comments describe these as "null" or "no hint" cases, so `E.yd` is probably the null reference used as a generic "no object" marker. The name itself doesn't reveal that.

The need is purely about readability and consistency. I'll route every comparison through `Visuelembase.Constants2.NullObject`, which names the role directly. It must still be the same value `E.yd` yields, so each comparison stays a reference comparison against the same object. One alternative is to compare against a literal `null` in each place. I'd rather not, because it silently changes semantics if the sentinel ever turns out not to be null, and it would diverge from the other element files. Keeping a single shared constant means one place defines "no object" for all of them.

Some edge cases need care. The clip push and pop around `Graph.Paint` are two separate checks on `complexCall`, and the comment says they must stay paired. Both must switch to the same sentinel together, or the paint buffer's clip stack could become unbalanced. The tooltip getter's `&` must stay non-short-circuit so `HasTooltip` keeps being called. I'm only swapping the operand, not the operator. `tooltip.Hint` is a `char[]` compared to an object sentinel, which is a reference comparison today, and it should remain one.

The same substitution is needed in the sibling element files: the alarm table's row and column checks, the checksum accumulation over `gie`, `gih` and the rest, the update-rectangle invalidation, the special-controls frame check, and the date/time input handler check. Several comments there still say "E.yd" or "yd". Those still need a look so the prose matches the code, though they don't affect behaviour. I also need to confirm that `Constants2` is reachable from both `context.Visuelembase` and `__FileScope.Visuelembase`, since both access paths are used.

Tests should pin down that nothing observable changes. With a null hint, `GetTooltip` (or its equivalent) returns null and `HasTooltip` is still invoked. With a null complex call, neither `of` nor `ps` is called on the target. With a non-null one, both are called exactly once. With a null measurer, Paint requests no measurement and HandleInput skips the finishing step. With a null `inputHandler`, no mouse dispatch happens. With a null error source, error retrieval leaves line at 0 and returns an empty error.